Two bugs. Changing the owner of a machine loaded from a USB stick does not update that machine's settings.xml on the stick. Reordering machines in the loader also makes every machine visible again, so loader.xml loses any hidden machines.

The owner-change code builds the settings.xml path from machine.Path. An existing comment already says this only works where that path resolves to the machine folder. For a stick machine, machines.xml stores just the folder name, for example "s1", so the combined path does not point into the stick folder. I will instead combine SourceFolder with machine.FolderName. I assume SourceFolder points at the stick when USB machines are loaded, and I still need to check that FolderName holds the right value for both local and stick machines. The reorder code rebuilds the whole machines element from the in-memory list and hard-codes visible to "True". It should write m.VisibleInLoader instead.

Tests should pin down two things. After a reorder, loader.xml keeps each machine's visible flag in the new order. After an owner change, the stick machine's settings.xml gets the new name and no error message appears.